The access-control tests stop at per-object grants and the merged document for individual users. They never check the merged per-group view of an object's access, and they never touch access control on metadata fields. The other test files are growing to cover more of the API, and these paths need the same treatment: group-level merged permissions, and field-level ACLs with their effect on the field tree and field groups.

Today the access test grants WRITE to the "editors" group, adds admin to it, and checks the merged permission for "admin" and "nobody" through clip.MergedAccess.GetMergedDocument. It never calls the group-keyed merged endpoint. So I want one assertion after the group grant: clip.MergedAccess.Group.GetMergedGroupDocument should return an entry keyed "editors" with value WRITE. That checks the merge per group, not only per user. Selecting with Single on the key will fail if the group appears twice, which is the strictness I want.

Metadata field ACLs are untested. At the end of the test I create a "title" field of type "string" and assert that its ACL list starts with zero hits. I then grant editors WRITE and check three levels. The field's own merged document should give admin WRITE. The top-level MetadataField merged document should also give admin WRITE, which probably means the field-tree endpoint reflects grants made on the fields below it. The FieldGroup merged document should give NONE, because nothing was granted there and a field-level grant should not leak into groups. That last check pins down the edge case most likely to regress. If the in-memory fake doesn't yet serve these routes or merge this way, it needs a look and probably an update.